When an object carries several text labels, the Arabic fixer writes one fixed string into every label, so each label ends up showing the same text. Each label should instead keep its own content, with its letters shaped and marked right-to-left. Otherwise mixed Arabic and Latin labels read wrongly.

In the Localization fixer, the loop takes each label's text and runs FixArabicString on it. Then, inside that same iteration, it calls _labels.ForEach to set isRightToLeftText and assign that one fixed string to every label. So whichever label is processed last overwrites all the others, and all the labels on the object end up identical. The fix is to touch only the current label: set its isRightToLeftText and its text. After that change, the check that logs unbalanced '<' and '>' still runs on that label's own text and keeps it.

The test needs two labels under one prefab. One is a pair of the Arabic letter beh, which should come out joined as its initial and final presentation forms. The other is plain "OK", which should stay unchanged. The test sets _labels, instantiates the prefab through the container, and asserts the texts in child order. It also asserts that EngineHost recorded no exceptions.